If I load a dated data file and then an NMEA file in the same session, the NMEA analysis does not come out right. It should analyse exactly as it would have alone, averaging only its own records, whatever was loaded before.

NMEA sentences such as $WIVWR carry no date, so those records presumably get no real timestamp. When a dated file has been loaded first, something from that load probably survives into the next one. It could be a date range, a flag saying the data is dated, or a date filter built from the earlier records. That state then drops or rejects the undated NMEA records, so Analyse either fails or averages the wrong set. I still need to look at what LoadData for type 15 resets and how Analyse decides which records fall in range. The fix belongs in the load path: it should clear or rebuild whatever is date-derived for undated data. Special-casing NMEA inside Analyse would be the wrong place.

I'll pin the fix down with a test in FormatTests. It loads one dated record at 1.0, then an NMEA file with two records whose speed values are 4.0 and 2.0, loads it as type 15 and analyses. The test asserts bAnalysedCorrectly and that rAverageData is 3.0. That value shows the earlier dated record, at 1.0, is gone and both NMEA records are counted.